Renaming a playlist in the library tree only adds an entry under the new name. The tracks stay under the old name, and the old playlist is never removed. A rename should carry the tracks over to the new name and leave nothing behind under the old one.

In tvLibrary_AfterLabelEdit, rename mode ("R") tries to add the new label as a playlist. If PlayList.Add returns false, the name is taken, so it shows "PlayList alreay exists!" and removes the node. When the add succeeds, nothing else happens. The track list stays stored under the old name, and the old playlist entry is left in place. The fix belongs in a new else branch. At that point e.Node.Text still holds the old name and e.Label holds the new one. I load the old playlist's tracks with PlayListTracks.InitPlayListTracks, save them under the new name with SaveObject, and then delete the old name with PlayList.Delete.

PlayList.Delete probably works on _myPlayLists. The fix that makes the getter fill that list from the deserialized object belongs with this one, so the delete acts on the current state. A test should rename a playlist that has tracks. It should check that the tracks show up under the new name and that the old name is gone. Renaming to a name that already exists should still leave both untouched.